Two problems need fixing. Converting a value to a nullable type fails or takes the wrong path when the value already has that type's underlying type, when it should come back unchanged. Designer settings saved under the current user are never read back when they load. Users lose their preferences because Load reads only the machine-wide location.

In the conversion routine, when toType is nullable, I unwrap it with NullableConverter to its UnderlyingType and then fall through to the string and guid handling. If tFrom already equals that underlying type, say an int going to int?, nothing needs converting. The rest of the routine probably assumes a string source or a different type, so it can fail or do pointless work. Returning value right after unwrapping is the simplest short-circuit, and it only applies in the nullable branch. I still need to check whether the non-nullable path handles equal types earlier. A test should convert an int to int? and a Guid to Guid? and expect the same value back.

In Load, root comes only from Registry.ClassesRoot, yet the comment says Save may write under CurrentUser, so per-user settings are never picked up. I'll open settingsRegPath under CurrentUser first and fall back to ClassesRoot with the null-coalescing operator, then fix the comment to match. The null check and the early false still cover the case where neither key exists. Tests should cover a user key present, only the ClassesRoot key present, and neither present.